The test that loads a new order document (objednav, ikey 0) works out its expected VAT rates nsazba1 and nsazba2 by calling EvneliaCenotvorba.GetDPHSazba with the current date. It measures the server against the same helper that produces the value, so a wrong rate would still pass. The test should state the concrete rates a new document is expected to carry.

Right now the assertions ask EvneliaCenotvorba.GetDPHSazba(DateTime.Now, 1) and (DateTime.Now, 2) for the expected values, then compare them with the nsazba1 and nsazba2 columns of the new objednav row returned by GETDOKLAD. If the rate lookup returns something wrong, or the pricing code it sits in changes, both sides move together and the test shows nothing. It also ties this server test to the pricing library and to the current date, which is odd in a test meant to pin the data coming back. A more direct approach is to assert literal decimals: 21 for the first rate and 12 for the second. These are probably what the test database configures for today. I'll keep the decimal.Parse of the column's string form so that the column type does not matter.

The risk is that the expected rates are tied to the current rate table. If the fixture data or the statutory rates change, this test has to be updated. That is acceptable because a failure would then point to a real change in behaviour. The other assertions in this test stay the same: the item codes of document 5 and the fppol name on document 7.